The metadata store in the overlay sample has a few naming and typo problems that make it harder to read than it should be. The queue field holding incoming metadata is misspelled "matadatas". The local used to read the "ruleType" entry from the search criteria is called "routeType", which suggests a route where a rule type is meant. One `ForEach` call ends with a stray doubled semicolon. Please tidy these so the class reads correctly for anyone using it as a reference. Behaviour must stay exactly the same: this is cleanup only.

`MetadataStore` keeps incoming `MetadataContent` items in a private `Queue` named `_matadatas`, guarded by `_lock`. The setter enqueues non-null values and pulses the monitor. The worker loop waits once if the queue is empty, dequeues, and swallows the exception if the dequeue fails. The disposal path clears the queue under the lock, and `Count` exposes its size. None of that logic needs to change. The only trouble is that the field name is misspelled, so every reader trips over it and searching for "metadata" misses it.

I rename the field to `_metadatas` at every use: the declaration, the `Clear` in the dispose path, the `Count` property, the `Enqueue` in the setter, and the count check and `Dequeue` in the worker loop. The field is private, so the rename probably does not reach outside this class. Still, I check for reflection or string references to the old name before assuming that. The locking stays as it is, along with the `Monitor.Wait`/`Pulse` pairing and the empty-queue behaviour described in the existing comment. I leave `Count` reading the queue without the lock because that is current behaviour and outside this cleanup.

Next is the criteria lookup. The `out` variable from `TryGetValue("ruleType", ...)` is called `routeType`, which is misleading. I can't call it `ruleType` because that name is already taken by the cast `SmartSearchRuleType` local just below. So I name it `ruleTypeValue`, which makes clear it is the raw dictionary value before the type check and cast. The dictionary key "ruleType" must stay exactly as it is, since callers fill it in. Last, I drop the extra semicolon after `data.Events.ForEach(Proc)`. It is an empty statement, so removing it changes nothing.

There is no new behaviour to test. What matters is that it still builds and that existing behaviour holds. A value set into the store is still dequeued and processed by the worker. `Count` still tracks how many items are queued. Disposal still empties the queue. A `SearchCriteria` dictionary with a `SmartSearchRuleType.Line` under "ruleType" still routes to `DrawSearchCriteriaLine`.